On the water meter reading review setup, saving the default setup (the one with no meter type) works once. After that, a second Save of the default, done without reopening the request-type lookup, treats the request type as cleared and loses it. Separately, when modifying a meter type, a failed save still marks the applet clean, so the user's unsaved changes appear saved. Both should keep the user's data and state accurate.

Two problems, both in the save path. In the "Modify" branch, `this.IsClean` is set to true before `ModifyMeterType()` runs, with a comment saying the applet is marked clean ahead of the modify. If the modify fails, the applet already reports itself clean, so the unsaved-changes warning no longer protects the edits. I'll set `IsClean` only inside the `l_reTemp.IsSuccess` block, next to disabling `btnSave`, since both mean "saved". I'm not moving it earlier or keeping both spots, because that would reintroduce the problem.

The second problem is after a successful save of the default setup, where `MeterType.Code` is blank. There we swap the info pane back in with `SwapView` to show "[default]" and empty and disable the meter type box. The fresh view has an empty `ebRequestType`, and the next Save reads it as cleared. The fix is to set `ebRequestType` from `l_objRRSetup.RereadRequestType.RequestType` right after the swap. The other option is to skip the swap, but the code needs it for the label and box state. The test should save the default once after picking a request type through the popup, then save again changing only the days field. It should assert that the stored `RereadRequestType.RequestTypeKey` is still the one picked, along with the "[default]" label and blank meter type.